The parameter-option test class has tests for reports that open in the viewer, but nothing covers three screens yet: the salesman sales report (a-stt_pokomerc), the current stock per unit (a-tekzal) and the requisition screen with period turnover (a-mmo-1). Their filters and options — client class, hierarchy, weight display, subgroup totals, name ordering, tariff, and movement in a period — can break without anyone noticing. I want tests that run each screen against the unit-35 seeded data and check the exact rows each filter and option produces. Where a screen shows a grid rather than a report, the test should read what the grid shows.

Today the test class drives screens through Sql.VoEkran, fills fields with Vnesi, Datum and Izberi, and reads results only through Preview. Preview chooses the preview option, presses Prikazi, and joins the requested columns of each viewer row with blanks, after collecting the report's parameters joined by "|". That fits reports that go to the viewer. The stock screen (PodgZalPoOE) and the requisition screen (PodgZalMMO) are naturally checked on screen, in a grid form, so a second reader is needed.

I'll add a private shared helper, Ekran, next to Preview. It picks btnEkran, clicks cmdPrikazi, takes the last open WTrgP.IzvPreglOpst, finds its dgIzv DataGrid, and reads rows through the grid's CurrencyManager on DataSource and DataMember. Reading the bound list rather than the underlying table means I see exactly what the grid shows after sorting or filtering. Each row becomes the requested columns passed through Tekst and joined by a space. I skip rows whose first column is blank, since these grids probably carry total or separator rows I don't want in the comparison. Then it closes the form so the next call's Last() picks up the fresh one. Keeping its shape parallel to Preview, minus the parameter string, keeps the tests consistent.

For a-stt_pokomerc (PodgSTTKomercReg) I set unit 35, March 1 to April 30, 2032, and salesman 35, then call Preview four times, changing one thing each time. The baseline should give one row per brand: "35 5 400" for 035001, which has no brand and so a double blank, and "35 35 4 120" for 035002. Client class 1 via txtPod1 = 35 keeps only the first. Selecting the hierarchy whose item text contains "H35" in lstSifHier keeps only the second. After clearing that, chPrikTezini switches quantities to kg, giving 10 and 2. I reset each filter before the next, so each assertion isolates one option. Finding the hierarchy by text rather than by a fixed index avoids depending on list order. If H35 is missing, First throws, which is the right failure.

For a-tekzal I turn off chStavki to get subgroup totals. By code order, 003501 has 4 and 003502 has -4. The order choice is a list whose selection seems to follow its scroll position, so I set lstPodr.TopIndex to 1 for "Ime". That should put 003502 first because its name is 'Alfa 35'. I'm inferring that TopIndex drives the choice from how that control behaves, so I still need to confirm it. Then I restore TopIndex 0 and set txtTar to 002, which should leave only 003502.

For a-mmo-1 I enable chPrikaziPromet with April 2032 dates and expect one row, "035001 4 4": stock 4 and 4 going out in April through invoice 35/10/2 and transfer 35/35/1. Since Redovi is assigned inside the lambda, I initialize it to Nothing. The other tests declare their arrays without initializers, which is fine but may draw compiler warnings.

Every test also asserts that Poraki is empty, so no message box fired. The seeded unit-35 data has to contain these documents, brands, client class, hierarchy H35, weights and tariff codes. I need to check the fixtures before relying on these exact numbers, and add anything missing alongside.